Pair and Triple currently let callers unpack them positionally, which widens their public surface beyond what these small value holders should offer. They should expose only their named items plus equality, hashing and formatting, and existing callers should keep working through those named members.

Today both structs carry a public Deconstruct method next to their Equals, GetHashCode and ToString overrides. That is what lets `var (a, b) = pair` or `var (a, b, c) = triple` compile. I want to take positional unpacking off these types, so I delete both Deconstruct methods. Equality, the HashCode.Combine hashing and the parenthesised ToString output stay exactly as they are. I considered keeping the methods and marking them obsolete, but that keeps the surface I'm trying to shrink and only delays the breakage.

The real work is in the call sites. Every deconstruction of a Pair or Triple across the project, including foreach loops and lambda patterns that unpack them, will stop compiling. Each one needs to switch to reading Item1, Item2 and Item3. Some of those sites may start resolving to an extension Deconstruct defined elsewhere, and I still need to check for those. Tests should confirm that equality, hashing and string formatting are unchanged, and that the rewritten call sites read the same values as before.